Two problems in the report settings window. First, when I create a new report and type a name already used by another report, only differing in letter case (for example "TABLE REPORT" when "Table Report" exists), I get the "Duplicate Report Name" message, but the designer opens anyway. That risks overwriting the other report's stored layout. The settings window should stay open so I can pick another name, and the existing report must be left untouched. Second, after saving a change, Undo should show the values just saved, not the ones from before the save.

In `ReportSetting`, the OK path for a new report sets `_gblnNewReport` and calls `btnSave_ItemClick`, then carries on to open the designer whatever the save did. When the save refuses a duplicate name, the designer still opens on that name. On close, its `FormClosing` writes the layout into the `tblSMReport` row found by name. That lookup probably ignores case, so it could land on "Table Report". I will clear `Dirty.SetDataSaved(False)` before the save and stop if `Dirty.IsDataSaved` is still false afterwards. I could repeat the duplicate check in the OK handler instead, but that would copy the save's own rule and could drift from it. Asking the save whether it succeeded keeps one source of truth.

For Undo, the save reloads `dsReport` only when `blnNew` is true, that is, when filter rows were added. Otherwise Undo reads from a dataset that still holds the values from before the save. Reloading `dsReport` and rebinding `grdFilter` on every successful save costs one extra read and makes Undo reflect what is stored. The existing reason for reloading, replacing rows that carry temporary `intID` values, still holds.

In the tests I add a `StoredReport` helper that returns the `DataRow` through `DashboardData`, so I can compare the `oleReport` byte array directly. The duplicate scenario sits in the existing manager test after the four reports exist. It captures the layout of "Table Report", then tries "TABLE REPORT" with a data source and the Empty Report template. It asserts that the OK click shows "Duplicate Report Name", that no `ReportDesigner` is open, and that the settings window is still visible. It then closes the window, answering No to the prompt, and checks that the stored layout is byte-for-byte unchanged. A separate test edits `txtDescription` on the sample report, saves, clicks Undo, and expects the saved text.